Three faults in the share and screenshot code need fixing. A share that reports "Success" counts as a failure, and runs the fail callback, whenever no success callback was given. If a screenshot capture throws partway through, for example because the file can't be written, every later capture request is refused until the app restarts. The iOS image share also asks for its screenshot under a path that the phone treats as relative to the data folder, so the file is not where the code then looks for it. Each case should behave correctly so sharing and capturing keep working.

In `ShareCallBack`, the success branch requires both `result == "Success"` and a non-null `OKShareCallBack`. When the first holds and the second doesn't, control falls to the `else if`, and `FailShareCallBack` runs for a share that worked. The comment even admits this. The outcome should depend only on the result string. I'll test for "Success" alone, log success, and null-check `OKShareCallBack` inside that branch. The fail branch keeps its own null check, so any other result still reaches it only when a fail callback exists.

The screenshot coroutine sets nothing back until its last statement, where it clears `isShootingScreen`. Before that it deletes the old file, reads the screen, stamps the texture pixel by pixel, applies it, encodes to PNG and writes it with `File.WriteAllBytes`. Any of these can throw, most plausibly the delete or the write. When that happens the flag stays true, and `StartShotScreen` keeps refusing from then on, as the comment warns. The fix is to make clearing the flag independent of how the coroutine ends.

The obvious shape is try/finally around the whole body, with the reset in the `finally`. The body contains several `yield return` statements, and C# does not allow a yield inside a try that has a catch clause, so a try/catch that resets the flag and logs is not an option without splitting the coroutine apart. A try/finally with yields inside is allowed in an iterator. Its finally runs when the iterator finishes normally or when an exception propagates out of `MoveNext`. On the normal path the flag is still cleared after the final `yield return 0`, as it is today, so successful captures keep the same timing. The existence check and delete sit inside the try too, because a failure there should also release the flag. `sspath` is built before the try and stays outside it.

For the iOS share, `OnIosShareImage` currently passes `Application.persistentDataPath + "/Screenshot.png"` to `ScreenCapture.CaptureScreenshot`. On a phone that call treats its argument as relative to `persistentDataPath`, so the data path ends up doubled. Meanwhile `imageUrl` is set to the single-prefixed path, and the two disagree. Passing just "Screenshot.png" puts the file where `imageUrl` says. I'll leave `imageUrl` as it is and add a comment on why the name is bare. The capture is still only requested when `imageUrl` is empty.

Some edge cases need thought. A capture that throws still doesn't call `ShotScreenOkCallBack`, which is right, since the image wasn't saved. `imageUrl` is assigned only after the write succeeds, so a failed capture doesn't point at a missing file. I'm not sure whether stopping the coroutine from outside or destroying its owner runs the finally. That probably depends on how the iterator is disposed, so I'm not relying on it here.

The tests should pin down the stuck-flag case. Delete the output file and create a directory at that path so the write fails. Run a capture, then remove the directory. A second `StartShotScreen` should be accepted, and after a frame the file should exist. For the callback fix, the existing check should still see one success and one failure once "Success" and "Cancel" are reported. A success with no OK callback set should no longer increase the failure count.